The Collection space never tells the collection screen when the player enters or leaves it. Stack setup and teardown do not run on navigation, and the pog slide sounds the screen plays are not among the sounds the player knows about. Moving into and out of Collection should drive the collection screen like the other spaces drive their popups, with its slide sounds available.

This builder wires space events to handlers. Streets enter and exit call ShowChallengePopup and HideChallengePopup on the controller, and Trophy does the same with the trophy popups. Collection gets no listeners, so nothing calls CollectionController's EnterCollection or ExitCollection when the player navigates. The sound list also stops at ClearedStackDollarBillFlyUp, so PogsSlideShort and PogsSlideClose, which the collection probably plays when paging and closing stacks, are missing.

I'll look up the Collection space the way the others are found, with First on SpaceId, and add lambdas that resolve CollectionController.Instance at the moment the event fires. Passing a method group would be neater, but it would need the instance now. CollectionController wakes after this builder runs, so Instance is probably still null here, and a bound delegate would throw. The lambda defers the lookup until the events arrive. First throws if no "Collection" space exists, the same as for Streets and Trophy, so the scene must define it. A test should check that entering and leaving Collection calls EnterCollection and ExitCollection on the live instance, and that both slide sound names register.